In the Remake Sweep dialog, choosing a test type on the other (non-Remake) tab enables OK the wrong way round. OK comes on only for TipUp, MotorCurrent, MotorCrank, Fuse and BushingCapSchufleton, the types that cannot be created here. Every other type, which should be creatable, leaves OK greyed out. The rule should be reversed, and the dialog should also keep the sweep it was opened for and that sweep's file so callers can use them.

Today sweepOther_QuickTestClicked walks an if/else chain over MeasurementType. It sets btnOK.Enabled to true for TipUp, MotorCurrent, MotorCrank, Fuse and BushingCapSchufleton and to false for everything else. Its summary says the list is shorter than the new-test dialog's, with VoltageLevel, BushingCapGenScan and BushingSchering "not enabled here". The new-test dialog's OnQuickTestClicked has the same inverted shape, and its comment also claims Create is enabled only for the listed types. In practice the listed types are the unsupported ones, so the sense is backwards in both places.

The smallest faithful fix is to flip each branch, false for the listed types and true in the final else, and reword the summary. It should say Create is disabled for these types and that VoltageLevel, BushingCapGenScan and BushingSchering are not disabled here. I keep the chain rather than folding it into a set lookup, so it stays parallel to OnQuickTestClicked, which I am flipping the same way. The early-exit behaviour while the Remake tab is shown stays as it is. A selection on the hidden tab must still not disable Remake.

Separately, the constructor should store Sweep and File, the latter taken from sweep.Sequence.TestObject.File. Whoever handles the result, probably the code that creates the new sweep or opens settings for it, needs both without reaching back into the caller. I still need to check those properties are declared on the dialog and read where expected. A test should pin down that picking each listed type turns OK off and that an unlisted type such as DFR turns it on. It should also check that selections on the other tab while Remake is active leave OK unchanged.